When a report is loaded into the actions tab and is either closed or the user lacks the edit permission, the tab still acts editable because the view doesn't notice the read-only state. It should become read-only right away, so closed reports can't be changed.

When the actions tab loads a report, the code works out whether it should be read-only. The check is whether parameter.StatusId equals HazOccReportStatus.Closed, or whether the security key "B951F3F3-A013-412B-A685-9A44529C69A4" under "HazOcs" does not grant Permission. The result goes straight into the backing field _isReadOnlyMode. Writing the field skips the property setter, so no change notification fires. Anything bound to IsReadOnlyMode keeps its old value, which probably means the controls stay editable after a closed report is loaded.

The fix is to assign through the IsReadOnlyMode property instead, so the setter's notification reaches the bindings. I need to confirm the setter actually raises PropertyChanged and has no side effects that would be wrong at this point in loading. I should also check for other direct writes to _isReadOnlyMode. A test should load a closed report, and separately a report for a user without the permission, and assert that a property-changed event is raised for IsReadOnlyMode and that its value is true.